Java.Util.Properties.Store and Load take managed System.IO.Stream objects, but the test suite never checks that the bytes really make it across to Java and back. I want a test that stores a property into a MemoryStream, checks the escaped text that comes out, loads it back, and reads the values.

The test class already covers Java.Net.HttpCookie parsing. Nothing in it exercises the stream bridging. When a managed Stream is passed to Properties.Store, Java writes into it through an OutputStream wrapper whose native write, flush and close call back into the managed stream. Load goes the other way, probably through the input adapter. A bug in offset handling, in array copying, or in exception propagation would not show up today. A Properties round trip runs both directions through public API only, so it is a good probe.

The test should pin a few things. The stored ASCII text must contain the escaped colon, "server=wa-test.example\:443". That proves Java's escaping reached the managed bytes intact. Reloading from a fresh MemoryStream must return the original unescaped value. A missing key must return null. The comment argument to Store is arbitrary. I use ASCII decoding because Properties.Store writes ISO-8859-1 escapes.